When a diesel purchase is registered, the accounting entry generated for it can store the wrong movement reference. The entry is built before the movement is saved, so its id may not exist yet. Each purchase entry should point at the movement that was actually saved.

Right now `GeneraAsientoCompraDiesel` runs inside the block that sets `IdCompraVenta` from the new purchase/sale record. That happens before `vMovimientosDiesel.InsertarMovimientosDiesel` saves the movement. The entry uses `IdMovimiento` as its reference, so it picks up whatever value the object holds at that moment, probably zero or stale, instead of the id assigned on insert. I'll move the call to just after the insert. That block is probably guarded by the independent fuel registration setting, so I'll keep the same rule explicitly with `!pConfigGlobal.RegistroCombustibleIndependiente`. I'll reorder rather than pre-allocate an id by hand, since the insert already assigns one.

This only helps if `InsertarMovimientosDiesel` actually writes the new id back into `pInfoMovimientosDiesel.IdMovimiento`, and that still needs a look. If the insert throws, no entry is created, which is better than an orphaned one. Whether both steps share a transaction also needs checking. A test should cover two cases: with the setting off, the entry's reference equals the saved movement id, and with it on, no entry is generated.